Some code in this area is harder to read than it should be. A rational value's display string goes through a needless cast, and an XML reader variable has a name that suggests a writer. Tidy these so the code reads clearly, without changing any output or behaviour.

The rational formatter divides a float by an int, which already gives a float, and then casts that to double before calling Math.Round. Math.Round has no float overload, and a float converts to double implicitly, so the explicit cast adds nothing. The same double overload is chosen either way, and the rounding and the default-format output (trailing zeros dropping, as the comment says) stay the same. I drop the cast and keep the expression otherwise as it is.

When the Exif object is read back from its buffer, the XmlTextReader is held in a variable named xtw, which reads like "text writer". I rename it to xtr in its declaration, in the Deserialize call and in the finally that closes it. The same kind of tidying goes into the tool wrapper alongside: redundant IDisposable casts go, and the temp files get names that say what they hold. Nothing here should change behaviour. A test can pin the formatted string for a value like 10/10 at precision 1, plus a serialize-then-deserialize round trip of Exif.